On the challan list, sorting by a column only lasts until the user changes page or deletes a challan. After that the grid goes back to its default order, so page 1 no longer starts with the right rows. The chosen sort column and direction should carry across paging and the refresh after a delete.

Today gdvChallans_Sorting passes the clicked SortExpression to BindChallanList but keeps it nowhere. gdvChallans_PageIndexChanging and the rebind after the delete message both call BindChallanList with an empty expression and sortOrder, so the column is lost on every postback that is not a sort. I will store the expression in ViewState["sortExp"] when sorting and read it back on both rebinds. Convert.ToString turns a missing value into an empty string, which matches the current default. For the direction I will read ViewState["sortOrder"] directly rather than the sortOrder property. That property probably flips the stored direction each time it is read, so calling it on a page change would reverse the sort. This is an inference I still need to check.

ViewState["sortOrder"].ToString() throws if that key was never set. I have to confirm it is set on first load, for example in Page_Load, before paging or delete can run without a prior sort. The test should load twelve challans, go to page 2, sort by ChallanID, then return to page 1. It should assert that CH12 is the first row, which shows that both the column and the descending direction survived the page change.